Several tests in FormImageTests go through the same save flow by hand: upload a picture through the file dialog, type an ID into the ID box, press Save, and collect whatever message boxes appear. Each copy is three near-identical lines, which makes the tests noisy and easy to let drift apart. The save flow should live in one place so each test states only what it checks, with the same behaviour as today.

Right now the successful-save test and the duplicate-ID test each call Answering with btnUpload.PerformClick and a file path, then set txtID.Text, then call Answering with btnSave.PerformClick and keep the returned list of dialog texts. The only differences are the file, the ID, and what is asserted about the messages. One test compares the whole list to "Successfully saved!". The other takes Single() and checks it contains "Duplicate entry". So a shared helper has to return the full list of shown texts, not a single string or a success flag. That keeps both assertion styles working and also keeps the check that exactly one box appeared.

I'll add a private shared function beside GridRow that takes the form, file and ID and returns the List(Of String) from the Save click. I'm keeping upload inside it because every save test starts from a fresh upload. I'm not wrapping the assertions too, since they differ per test. The order of the steps must stay the same, upload first and the ID set before Save, so the form's behaviour doesn't change. Any other tests in the file that repeat this sequence should probably switch to the helper too; that still needs a look. No new tests are needed. The existing ones must still pass unchanged, which shows the refactor kept their meaning.